A failed alchemy or fusion attempt still plays the success cut scene, and a failed regular craft with an empty description also shows success. Players get the wrong visual feedback. The cut scenes should match whether the craft actually succeeded.

Inside the outer success path, the first branch picks the crafting cut scene by checking only whether `description` equals `string.Empty`. It plays success when the description is empty and failure otherwise. The alchemy and fusion branches always pass `true` to `Alchemy_Cut_Scene` and `Fusion_Cut_Scene`. The actual outcome is already available in this method as `craftSuccess`, but none of these calls read it. So a failed result with an empty description, or any failed alchemy or fusion result, plays the success animation.

The smallest fix is to use `craftSuccess` in each place. I will require it alongside the empty-description check for crafting, and pass it straight through for alchemy and fusion, since those coroutines already take a bool. Nothing else needs to change. I should still check where `craftSuccess` is set so that it reflects the current response and not a stale value. A test should pin down each combination: success and failure for alchemy and fusion, and for crafting, success or failure crossed with an empty or non-empty description.